The local holding the found or newly created audio object in FriendFindItemControl is named og_Audio. That breaks the project's prefix convention, where GameObject locals start with go_. The name should follow the convention so the friend UI scripts read consistently and are easier to search and maintain.

In its startup method, FriendFindItemControl first sets wwwHelper and then looks up "Audio(Clone)" with GameObject.Find. If nothing is found, it instantiates the Audio prefab from Resources and calls DontDestory on its AudioControl. In both cases it caches audioControl. The local it uses is og_Audio, which probably came from a transposed prefix. The rest of the project uses go_ for GameObjects, as in go_Dialog and go_Box, and jo_ for JObjects. FriendItemControl and FriendMainControl contain the same og_Audio block, and FriendMainControl also has og_FriendProfile, og_FriendChr, og_FriendCom and a j_ JObject. All of those get the same treatment.

The fix is a pure rename of a method-local variable, so behaviour does not change: the lookup name, prefab path and branch logic stay as they are. Pulling the find-or-create block into a shared helper would be tempting, but it would widen the scope of this change. The only check needed is that the script still compiles, with every og_Audio reference in the method renamed.